Several game tests copy the same low-level input steps for two player actions. One is pressing the device's Back key for a frame. The other, in a level-playing helper, is swiping a piece into a matching line and then tapping Continue on the LevelComplete window to get back to the map. These copies make the tests noisy and let them drift apart. Each action should be written once and reused, with the test behaviour staying as it is.

Today this file repeats low-level input steps inline in two places. One is the loop that tries up to three times to get back to a window, setting Escape down, running a frame, and releasing it. The other is the level-playing helper, which converts the source and target slots to screen points with Camera.main and drives a touch down, move and up across frames. That helper then waits up to 2400 frames for LevelComplete, invokes the optional callback, taps Continue, and waits up to 1800 frames for the map with the Match3 scene unloaded. Other test files copy the same Escape sequence, so I am adding a shared PressBack helper with a doc comment and calling it everywhere.

For the swipe and the continue-to-map step, Match3JobsTests probably already holds equivalent Swipe and ContinueToTheMap helpers. I still need to check that they are reachable from here, have matching signatures, and keep the same touch sequence, Tap assertion and scene-unloaded condition with the 1800-frame bound. If not, this turns into a behaviour change. I am not extracting anything more general. The slot-search query and the LevelComplete wait stay here. Because the callback must still run before Continue, the helper call has to come after it. The existing tests are the check: back-navigation, the quit popup and a level completing must still pass as before.